In rich text, text that follows a closed font tag keeps that tag's font, size and colour. For example, "<font size=20>Big</font> small" renders "small" at 20 instead of the style's 10. Closing a font tag should restore the font, size and colour in effect before it, so markup nests the way authors expect.

The font case in the rich-text parser reads face/name, size and color from the tag. Only after applying them does it push a FontState onto fontStateStack. When the closing tag pops that state, it gets the values the tag itself set. The existing comment near the pop even says so. The effect is that a closing tag never undoes its opening tag. I'll move the push to the very start of the font case, before any attribute is read, so the saved state is the name, size and colour in effect before the tag. The other option would be to keep the push where it is and peek at the state one level down on close. That breaks for the outermost tag and is harder to follow.

The swallowed malformed-size path still works, because the state is already pushed before the try. Bold and italic flags stay out of FontState. I also need to fix the comments near the size parse and the pop. The test renders "<font size="20">Big</font> small" over an Arial 10 style. It checks the XPS output for FontRenderingEmSize 20 on "Big" and 10 on "small".